Connecting a hub takes longer than it should, and the order of events does not match what the app's hub panel expects. After switching on notifications, the connection waits for the hub to stop announcing attached IOs before it reports interrogation finished, so the panel sees those IOs before the hub counts as connected. The wanted order is the reverse: the hub is reported connected first, and each announced IO then arrives as a service of that connected hub. Separately, a plugged-in tilt sensor should start in its tilt (direction) mode rather than angle mode. The tests should reflect both.

Today `FinishConnectingAsync` subscribes to the attached IO characteristic and then loops on `attachedIoAnnounced.WaitAsync(500, ...)`. Each `OnAttachedIo` releases that semaphore, so the connection only moves to `DeviceState.InterrogationFinished` after half a second passes with no new announcement. The hub sends no end marker, so this is only a heuristic. It delays every connection, an IO announced late still arrives after "finished", and the app's hub panel wants IOs to show up as services of a hub that is already connected. Tuning the timeout would not change the order, so I'm removing the wait altogether. I'll set the state, notify `DidFinishInterrogatingDevice`, and subscribe to `AttachedIoUuid` only after that. The semaphore field and its `Release` in `OnAttachedIo` go away, and the doc comment needs rewording to describe the new order.

This changes the connect test. It can no longer assert that six `LEDeviceDidAddService` events exist when `ConnectedState` 4 arrives, because those events now come afterwards. It still reads each service by its ConnectID through `Events.Next`, which should wait for each event, and it still checks the types 0x01, 0x23, 0x14, 0x16, 0x17, 0x15 in that order. That keeps coverage of which services arrive without pinning when they arrive.

The tilt sensor's `DefaultInputFormat` moves from `TiltSensorMode.Angle` to `TiltSensorMode.Tilt`, so a freshly plugged sensor reports directions. The tilt test must now check that setting tilt Right gives `LETiltSensorDidUpdateDirection` with NewDirection 2. It then switches to mode "0" (Angle) through `SetTiltSensorMode` and checks that the angle event reports X 45 and Y 0. That exercises both the new default and a mode change. The old extra Forward step only checked a second direction after switching from angle mode to tilt mode, so I'm dropping it.